The career test suites each spell out the same tap sequences for two steps. One starts a new career: boot, open career mode, then sign the first sponsor. The other picks the first grade C car with its weapon. The jobs tests and the services jobs tests keep separate copies of these steps. They should share one definition, so that a change to the menu flow only needs fixing in one place.

CareerServicesJobsTests repeats the career start inline in ToHub and again in TheAdServiceStartsInterstitialsShowBetweenCareerRacesAndARewardedVideoPays. That sequence is Boot, tapping MenuMain.ToCareerMode, a three-second wait, EnableFirstSponsorPanel, ApplyEnoAma and Close. PickChampionshipCar repeats the car-selection taps and waits. CareerJobsTests has the same two sequences as private statics, StartCareer and ChooseCar. I'm moving both into the GameTest base class as protected statics. The car step becomes ChooseChampionshipCar so its name says what it is for, and every caller switches over. Other test classes that derive from GameTest probably need a look for further copies.

In the services tests I keep the local wrappers ToHub and PickChampionshipCar, because they also call CloseOffer after the shared step. That is specific to this suite and doesn't belong in the base. In the ad test, Assert.True(Advertisement.isInitialized) now runs after the career has started rather than right after Boot. That should still hold, but it is a small reordering worth keeping in mind. The steps are the same taps and waits as before, so the existing tests themselves are what pin this down: they should pass unchanged, with the same Random seeds.